In the viewshed tool, when the origin is switched to multiple points, the observer-points table list only offers tables that were open when the tool was created. Tables opened in the host afterwards never appear. Users should see the host's current tables each time they pick multiple points.

Right now the handler on ViewShedOrigin's property changes reacts to "SelectedIndex" only by raising NotifyPropertyChanged("ViewShedPointOptions"). The table list in ViewShedMultiPointsMoreOptions.ViewShedMultiPointsTabFile is probably filled once, when it is built. So a table the user opens later in the host is missing from its ItemSource. The fix is to call Refresh on ViewShedMultiPointsTabFile when SelectedIndex becomes 1, the multiple-points origin, before the notification goes out. Refreshing on every index change would be wasted work, and a timer or a host event subscription would be heavier than this one moment when the list is actually needed. I still need to check that Refresh keeps a valid selection when the previously chosen table is gone. I'll also add a sentence to the header comment saying the tables are re-read on that switch.

The test should add a MiTable to MiUtility.Instance.TableList after the view model is built, then set SelectedIndex to 1, then remove the table again. It then asserts that the table's name is in ItemSource. Removing the table straight away also shows that the list is a snapshot taken at the switch and doesn't mirror the host live.